When someone signs in under a language-prefixed URL such as /fr, the sign-in is lost on the default language's unprefixed pages like /Company, so switching language appears to log them out. One sign-in should hold across every language's URLs. Each page should also list its hreflang alternates (per language plus x-default) so search engines can find the other language versions.

The localization setup moves a language prefix like /fr into PathBase. The Identity application cookie probably takes its default path from PathBase, so a login posted to /fr/Account/Login issues a cookie scoped to /fr. A later request to /Company never sends that cookie. I could try to avoid moving the prefix into PathBase, but routing and the generated form actions, such as /fr/Account/Login, depend on it. Pinning the cookie path to "/" through ConfigureApplicationCookie is the narrower fix. For the alternates, I register the PeachLocalizationOptions instance as a singleton so the layout can read the configured languages and render a link per language plus x-default, which points at the unprefixed URL.

The test extends the existing URL-language test in UrlLanguageTests. It signs in as admin at /fr/Account/Login and expects a redirect to /fr. It then expects /Company to return OK with lang="en". Finally it checks that /fr/Company carries alternate links for en, fr and x-default, built from the request host.